In the procurement form's item grid, the hidden columns for product kind ID, variety ID, series ID and unit ID all show the brand ID instead of their own values. Any code that reads those cells gets the wrong identifiers. Each column should show the field it is named and labelled for, so the grid's data can be trusted.

In the designer setup for the grid, four columns, KindID, VarietyID, SeriesID and UnitID, each have DataPropertyName set to "BrandID". Their Name and HeaderText (商品种类ID, 商品品种ID, 商品系列ID, 计量单位ID) say they are meant to hold different fields. It looks like one BrandID column block was copied and only the names and headers were edited. When the grid binds, all four cells pick up the brand ID. So anything reading, say, the UnitID cell of a row, probably for saving or lookups, silently gets the brand value.

The fix is to point each column's DataPropertyName at the property matching its own name: "KindID", "VarietyID", "SeriesID" and "UnitID". Remapping in code after binding would only hide the mistake, so I will correct it where the binding is declared. This only works if the bound data source really exposes members with exactly those names. I still need to check the entity or DataTable behind the grid. If a name is missing, the column will show blank rather than failing loudly. Code that fills these cells by hand may also need a look. A test should bind a row whose brand, kind, variety, series and unit IDs all differ, then check that each column's cell holds its own value.